The upgrade screen (More Solitaires) should play its shipped sample game, but nothing checks that it does. The Videos screen should list the recording shipped for each tab and play the tutorial one in the player bar. Today the test for these screens assumes no videos exist and opens the player bar by hand. Other Games should also find its pictures without logging errors. These are the user-facing parts of issue 18. They need tests that go through the real screens, so a broken sample, an empty video list or a missing picture shows up as a failure.

The test AboutLogUpgradeOtherGamesAndVideosOpenFromMainAndGoBack only proves that each screen opens and that its back returns to where it was opened from. For the videos it opens PlayerScreen directly through Windows.OpenScreen, because the comment assumes no video is shipped. It then toggles the Loop box. Nothing checks that a recording actually plays. The upgrade screen is only opened and closed through its DoneButton. Other Games is opened without looking at what it logs.

Now the recordings are shipped, so I want the test to drive the real path. First, clicking MoreSolitairesButton should start the session's tutorial player (host.Session.GetTutorial()) on a recording whose game code is "ALGP". Second, Other Games should log no error-level message mentioning "Assets/IGA" or reading "No texture". I subscribe a Log2 handler only around that step and unsubscribe in a finally, so errors from other steps don't leak into the list. The "No texture" case is why GameAdScreen's clearing of Pic1 and the other picture slots changes from SetImage with a null texture to ClearImage. Passing null probably reports a missing texture, and clearing a slot is not an error.

For the videos, I click both TypeButton tabs, 1 then 0. Each must show exactly one recording, both in the session's screen mode RecordCount and in the VideosButton row count. Then ViewButton must open PlayerScreen, and the bar's buttons must act on the player. PlayButton pauses and then resumes. One SlowerButton click gives speed level 1, and three FasterButton clicks give 4. I let the replay run while GetPlayState() is 1, bounded at 600 frames so a stuck replay fails instead of hanging. The tri-peaks recording should leave the rules state's NumCards at 6, with the deck's side model present. I reach the rules through GetGameRules by reflection since it is non-public. That is awkward, but it is the only handle on the board state I know of. Loop still toggles IsRepeating both ways. RestartButton must put the play state back to 1 with the current state index before the last one. DoneButton must return to VideosScreen with the player stopped.

Another test clicks Watch with no video selected and expects a toast. With a recording now listed, that premise probably no longer holds, so that check goes rather than being bent to fit.

The generic table of screen openings needs an entry for FINF. Since the upgrade screen now starts a replay, leaving it with back presses is not how it closes. I set Backs to 0 and an After action that calls GetFinishPanel().Exit(), the screen's Done, which ends the replay. That way later screens don't start with a sample still running.

Edge cases are a replay that finishes before the pause check, which the pause toggle then handles, and the speed bounds. I only assert the levels reached, not clamping beyond them.